Two test classes each keep their own private helper that clicks a named menu object and then runs one frame: Click in PlayJobsTests and Press in MenuJobsTests. The copies say the same thing with different names and different failure messages. The tests should use one shared helper, so the click-then-frame rule is defined once and reports a missing object the same way everywhere.

PlayJobsTests has a static Click(name). It asserts that Host.Click(name) succeeds, failing with "<name> is not shown", and then runs one frame. That frame exists so that scripts which run before the menu's mouse handling can read the click. MenuJobsTests has a Press(button) that does the same thing, but its failure message is only the button name. Both are private, so every new test class would need a third copy. TestGame is already the shared static helper both classes call for Boot, Find, Text and RunUntil, so the click belongs there.

I'll move Click into TestGame as a public static method, with its doc comment and the clearer "is not shown" message. TestGame then needs a using for Xunit to call Assert. I'll delete both private helpers and replace every call in PlayJobsTests, including its other partial file, and in MenuJobsTests with TestGame.Click. The behaviour stays the same: one click, one frame. Calls that already run an extra Host.RunFrames(1) afterwards keep it. The only change a test could notice is the fuller failure message in the menu tests.